The per-game statistics class and its members have opaque names: a type called T128, with numbered properties and methods such as M255, M252, M257 and P228. The code that records shots, score bars and points is hard to read, and it is hard to tell which counter a call updates. The stats class should get descriptive names for the type and for its score, kill, wave, shot, hit and streak members. Every caller, the player controller included, should read clearly. Behaviour must stay exactly the same. Nothing that is counted or stored should change.

The player controller keeps a lazily created stats object behind its Statistics property. It allocates one the first time the property is read. Each weapon branch reports shots through an unclear method, M255. Pistols pass 1 per alternating shot. The cannon and machine gun pass 1 and also consume 1 ammo. The shotgun passes 10 and consumes 10. The stats class itself documents these members: shots fired, hits, points, highest wave, kill streak, and the static cached high score, total kills and games played. So the meaning is known, and only the names get in the way.

I'm renaming the class to GameStats and its members to match their doc comments, for example P232 to ShotsFired, P233 to Hits and P228 to Points. The shot-counting method becomes AddShotsFired. It is a pure rename, so I leave the argument values untouched. The shotgun must still add 10 and the pistols 1, and the lazy null check in Statistics stays as it is. I'm deliberately not folding shot counting into ConsumeAmmo, even though the two calls sit side by side. Pistols count shots without spending ammo, so merging them would change the statistics. I also leave the other unclear calls nearby, such as the T157.P392 sound calls, for a separate pass. That keeps this change limited to the stats type.

Every caller has to move with the new names. ScoreBar uses the score-bar, points and Points accessors. The stats class's own comment mentions M259, which becomes PostHighScore. Other users of T128 probably exist, such as a game-over screen or the high-score posting, and I still need to search the project for them. A test should confirm that shots fired after each weapon type match the old counts. It should check that Accuracy still truncates hits over shots to a whole percent and returns 0 when either count is zero. The static cached values should still read and write the same storage keys.